Reading user records from the device can crash when a record carries an impossible date, such as 31 April or 29 February in a non-leap year, because only days above 31 are caught. Separately, user IDs with no existing entry in the user list are skipped and never filled in. Records should load without throwing, and every ID in range should get an entry.

Today the record parser clamps month to 1–12 and resets the day to 1 only when it is above 31 or below 1, so a day that is past the end of a shorter month still reaches the DateTime constructor and throws. The existing comment even admits this. I want the upper bound to come from DateTime.DaysInMonth, using the year byte at bufsend[29] plus 2000 and the already-clamped month, which is always valid by that point. That covers 30-day months and February, leap years included, and reuses the same fallback of day 1. I'll rewrite the comment so it no longer describes the old gap. A test should check that 30 February and 31 April fall back to day 1, that 29 February is kept in a leap year and replaced otherwise, and that 31 January is kept.

In the loop from 0 to bytMaxUserID, the body only updates entries already in myUserInfoList for that UserType and UserID, so IDs with no entry are silently skipped. I'll add a UserInfo with that type and ID first when none exists, so the existing update path then fills it. This is simpler than adding a separate creation branch. A test should check that after the loop every ID from 0 to the maximum has exactly one entry for the type, with no duplicates for IDs already present.